In the undo planner's routine that decides which session-created folders to remove, the set of paths the undo will take away is held in a variable called `still`. That name suggests the reverse: entries that remain, not entries being removed, moved back or already planned for folder removal. Anyone reading the emptiness check or the comments gets the logic backwards. The variable should have a name that says what it holds. Behaviour must not change.

Right now the method builds a case-insensitive `HashSet<string>` from the paths of `UndoAction.Remove` items plus the `MoveFrom` sources of `UndoAction.Move` items. It then walks `createdFolders` longest-path first. A folder counts as empty when every entry that `Directory.EnumerateFileSystemEntries` finds in it is in that set and no reverted, restored or moved file path starts with the folder plus a separator. Each folder judged empty gets a `RemoveFolder` item and is added to the set, so its parent sees it as going away. The set means "goes away under this undo", but it is called `still`, which reads as "still present". With that name, `All(still.Contains)` looks like it checks that everything remains, which is the opposite of the real test. The comment above it already says "Entries the undo itself takes away", so the name contradicts its own description.

I'm renaming it to `goingAway`, a name that matches the comment. It also reads naturally in the emptiness test and in the line that adds the folder after it is planned for removal. I'll update the longest-paths-first comment that quotes the old name in quotes, and re-indent the continuation line of the initializer to keep it aligned. It's a local variable, so nothing outside this method changes, and the planning behaviour stays exactly the same. Existing tests for nested created folders and for folders holding restored files should pass unchanged. No new test is needed.